When PostData uploads a file together with text fields, the multipart body breaks if the file is not the last entry in the dictionary. The field after the file is lost or garbled. Uploads should send every text field and the file exactly, whatever their order.

Today the file part writes its header, then the raw bytes, and nothing after them. The existing comment admits this works only because the footer begins with a CRLF. So the file is fine only when it comes last. If a text part follows, its "--boundary" delimiter is glued straight onto the file bytes. The parser then fails to find the delimiter, or treats trailing bytes as part of the file. I want each part to end with its own CRLF before the next delimiter, the same way text parts already seem to. I could reorder the dictionary so the file always comes last, but that hides the bug instead of fixing the framing. So the file part gets its trailing CRLF, and the footer loses its leading one. Otherwise, with the file last, there would be a doubled blank line that becomes part of the file data.

I need to check the else branch to confirm each text part really ends with CRLF. If it does, dropping the footer's leading CRLF is correct there too. The footer is still plain ASCII, so its character count still equals its byte count. The PostData test should put the file in the middle, between text fields. It should check that the non-ASCII "status" value, the field after the file, "count" and the exact file bytes all arrive intact.